The code that builds the player's preview skin reads the role's career, race, sex and base head id into locals named career1, race1, sex1 and headid1. There is only one of each, so the trailing "1" suggests a second copy that does not exist. That misleads anyone reading or changing the skin setup. The variables should have plain names that say what they hold, and the preview must build exactly as it does now.

Today the method reads Career, Race, Sex and BaseHeadID from roleInfo into locals with numeric suffixes. Later, after the dress-slot loop fills the four-entry equips array, it passes them to the PlayerSkinUI constructor with equips[0], equips[3], the wing level and the fixed 15 and "". No second set of these values exists in this scope, so the suffix carries no meaning. I want to rename them to career, race, sex and headId. headId takes camel case so it matches the other locals. The pet reborn code gets the same cleanup, with cfg1 becoming rebornCfg.

This is a pure rename. The only other use is the constructor call, so that call needs updating too. The casts and the argument order (race, sex, career, headId) must stay exactly as they are. The one risk is a clash: if something named career, race, sex or headId already exists in this method or an enclosing scope, the compiler rejects it or a field gets shadowed. Name lookup could also mix up the short names with the Career, Race and Sex types, which is probably fine in C# but still needs a look. I am not adding or rewriting logic, because the goal is readability with no change in behaviour. A test only needs to confirm that the preview skin still builds with the same race, sex, career, head id, equipment slots 0 and 3, and wing level as before.